The ActiveX wrapper for the gauge control wraps its null checks on `ocx` and its cast of `GetOcx()` in redundant parentheses. This makes a small file harder to read than it needs to be. The code should read cleanly, and behaviour must not change.

In the wrapper, `setLanguage` and `setVar` each start with `if ((this.ocx == null))`, and when `ocx` is null they throw `InvalidActiveXStateException` with the method name and `MethodInvoke`. In `AttachInterfaces`, the `GetOcx()` result is cast to `ixvoVan._ctlGauge` inside two extra layers of parentheses, and a try/catch handles a failed cast. None of these parentheses changes how the expressions are evaluated. They only add noise, so I am dropping the extra pair in each condition and around the cast.

This is a cleanup only. The exception types, argument strings and catch handling stay as they are. I am leaving the rest of the file alone, although other members may have the same pattern and could get the same treatment later. No new test is needed. Existing behaviour still holds: calling either method before attachment throws, and a failed cast leaves `ocx` null.